In Cshcmy, the local that holds the owner's Mlxhtz stack count is called knitPowerAmount. The name no longer matches the power it reads, so a reader can misread it as a different power. There is also a redundant cast when the sound player is parented to the combat room. Both should be tidied so the card reads clearly, with no change in behaviour.

The dynamic mana cost lambda reads the owner's Mlxhtz stack count into a local named knitPowerAmount. If that count is positive, the lambda returns BaseManaCost minus the count, clamped at zero. Otherwise it returns BaseManaCost. The comment already describes this in terms of Mlxhtz, but the variable name points at another concept, which is confusing. I'll rename it to mlxhtzAmount so the name matches GetPowerAmount<Mlxhtz>() and the comment. The clamp and the base-cost fallback stay exactly as they are.

In the sound-playing code, player is passed to NCombatRoom.Instance?.AddChildSafely with an explicit (Node) cast. The player is probably already a Node subclass, since it has Finished, QueueFree and Play, so the cast adds nothing. I'll drop it and still need to confirm that it compiles and that the same overload is chosen. Nothing else needs to change. A test, if one exists, should still see a cost of 0 with base 1 and 2 stacks, and the base cost with zero stacks.